Nothing yet tests the user-management workflow end to end. A second user should be entered with a password and rights on the first mandant, saved, and then shown to log on through the real logon path with the expected rights. Today only the existing database tests can build a logon session.

Inside the database test class there are two private static helpers. Anmeldesitzung builds the UserManagement object the way Logon() does once the licence check is done. Anmelden looks the user up by name among GetUsers and logs on with the given password. The new user-management test must log Petra on through exactly this path. It has to show that a wrong password returns -1 and that the right one returns an ID greater than 1. Copying the reflection-based session setup into a second class would mean two places to keep in step with UserManagement. So I only widen both helpers from private to internal, and the test assembly can call them as DatenbankTests.Anmeldesitzung and DatenbankTests.Anmelden. Their bodies stay as they are.

Along the way, CreateRelations gets a foreign-key constraint with UpdateRule None. Without it, writing back would not carry new parent keys into the child rows, and the saved user's rights would not line up. The test should pin down the empty-name validation message and a clean Erfassen result for Petra. It should also check her read right on Buerosoftware, that she lacks Execute on UserManagement while user 1 has it, and the mandant DbName OF_Muster she resolves to.